The feature classes in the SOLRELIO.DTM5700FFBL namespace log parse failures with the old LogType.CONSOLE_AND_FILE member. The logging type's members now use PascalCase names, so these call sites need updating. They should keep logging to both console and file and keep compiling against the renamed enum.

In ChannelCFeature, each InitializeFeature path checks _parse and calls _Log.Error with a message and LogType.CONSOLE_AND_FILE. The same pattern appears in three places: the CH_SEL_C parse, its repeat in the subscription path, and the APM parse. The sibling features (ChannelBFeature, IsSimulationLockEnabled, IsSensorFailed, IsCMMatrixLocked, IsPhysicalWriteLockEnabled, IsProcessVarsSimulateEnabled) follow the same shape. The fix is to switch each of these calls to LogType.ConsoleFile, which is the console-plus-file member under the new naming. I am leaving the message strings alone, even the odd double space and the mismatched "ChannelCEnabled" prefix, so the log text stays exactly as it is now.

I could keep an alias for the old name, but that keeps two spellings alive. Renaming every call site is cleaner. Other files still need a search for any remaining CONSOLE_AND_FILE references. A build is the main check. A test could also confirm that a failed parse still logs an error with the console-and-file type.